Tidy up the Player entity and the screen-manager player update loop. Both carry dead code and redundant noise. There are computed-but-unused locals, vectors rebuilt field-by-field from an existing Vector3, and an unnecessary cast when removing from the player count list. Nothing should change in behaviour; the goal is code that is easier to read and maintain.

In the Player constructor, after the AnimationPlayer is set up, a bindPose array is filled via model.CopyAbsoluteBoneTransformsTo. Nothing reads it, so the work is wasted and misleading. CheckFalling builds a new Vector3 from position.X, Y and Z just to pass it to checkCollision. Since Vector3 is a value type, passing position directly gives the callee the same copy. forceMove likewise rebuilds v before handing it to Matrix.CreateTranslation. In the screen manager's UpdatePlayers, tempPlayer is incremented each iteration but never used. playerCount.Remove casts player.playerID to int, and the change drops that cast. That only compiles cleanly if playerID's type already matches the list's element type, which I still need to confirm.

I'm only removing redundancy, not restructuring collision or movement. One caution is the doubled semicolon after movingPlaying = false, which I'm leaving alone here. Checks should confirm that falling, forceMove bounding-sphere translation, and player death/removal from playerCount behave exactly as before.